While the i900 parameter dialog reads the station parameters in the background, the whole UI freezes until the read is done. The progress display and the rest of the window stop responding for the full read. The device reads should run off the UI thread, so the dialog stays responsive and progress updates show as each station is read.

Right now the DoWork handler checks grid.InvokeRequired and, when it is true, does grid.Invoke(new MethodInvoker(ReadParameters)). That marshals the entire ReadParameters onto the UI thread, so every ParameterManager.Read call blocks the message loop. The background worker does nothing useful. Inside the loop, backgroundWorker1_ProgressChanged is called directly, and that only worked because everything was already on the UI thread. The same is true of InsertRows and CreateParameterValueComponent.

I plan to call ReadParameters directly on the worker thread and marshal only the UI-touching parts through grid.Invoke. That means the per-station progress call, plus InsertRows together with CreateParameterValueComponent. I keep those last two in one Invoke so the rows still exist before the subscription is made, because Notify matches results against existing rows. I'm not switching to ReportProgress. The args carry the row number and the total, and a direct invoke keeps that contract, though it is synchronous.

The InvokeRequired guard stays, so an uncreated handle still means nothing is read. The lambda captures i, but the synchronous Invoke reads it before the next iteration, so that's fine. I still need to check whether the rest of ReadParameters touches controls or shared state. I also need to confirm that ParameterManager.Read is fine off the UI thread. A test should check that the UI keeps pumping messages during a read, that progress reports i+1 of configuredSlaves, and that the rows exist before the value component subscribes.